Layout and view id names across the Android project are a mix of PascalCase, camelCase and lowercase with underscores. Examples are GamesListFragment, personalBest, challengeButton, PlayButton and viewpager. In the games list screen and its row adapters, code has to reference these inconsistent names, which makes resources hard to find and easy to get wrong. The same id is sometimes written with different casing in different places. We want the layouts and ids in this area to follow Android's lowercase-with-underscores convention, and the code that looks them up to match, with no change in behaviour.

Right now the games list fragment inflates Resource.Layout.GamesListFragment. Both row adapters resolve their views through a mix of names: personalBest, challengeButton, playButton and worldRank. The replay screen elsewhere looks up Resource.Id.PlayButton, and a comment there says that button shares its resource id with the list item's play button. With Android's generated Resource class these are case-sensitive constants, so the naming mismatch is a maintenance trap. The goal is lowercase-with-underscores names across the project, so both places need to use the same renamed id.

Renaming a layout file or an android:id changes the generated constant. Every C# reference therefore has to be updated in the same change, or the build breaks. In this file I rename the fragment layout to games_list_fragment and the row ids to personal_best, challenge_button, play_button and world_rank. Both adapters, the one around line 239 and the one around line 448, must get identical updates, because they inflate rows that share these ids. The replay screen must use play_button too, to keep the shared-id relationship. Other fragments get the same treatment, for example favorites_fragment, feed_header, gamer_profile and view_pager.

I am deliberately not renaming everything in this file at once. gameThumbnailImage, gameNameHeader, personalBestHeader, locationNameHeader and locationRank stay as they are. The header layout GamesListFragment_ListHeader also keeps its name, and the fragment layout keeps the id mainGamesList. Doing the conversion in scoped batches keeps each step reviewable. The rest can follow in later passes.

The main risk is a rename where the XML and the C# disagree. A compile catches a missing constant, but it will not catch an id that still exists under the old name in some other layout. An example is the shareButton rename in the feed settings share fragment, where a stale id elsewhere could leave FindViewById returning null at runtime. That fragment's XML still needs a check. To verify the change, the games list should be opened in both adapter modes and the challenge and play buttons checked for non-null values with the typeface applied. The personal best and world rank should render, and the replay button on the high-score screen should respond to clicks.